When the ID counter fails, the save methods in the Bancos classes still insert a row with ID "-1". The counter's error message also gets lost if the insert then fails. A failed counter should stop the save: nothing is written, Guardar returns false, and MsgError keeps the counter's reason.

Right now this Guardar sets Cols.ID from Convert.ToString(Next_Identity()) and goes straight on to clear _Data and build the TInsert. When the counter procedure fails, Next_Identity returns -1, and the string "-1" becomes the primary key of a real row. If the insert fails too, its message replaces the counter's message in MsgError. Next_Identity already logs the reason and leaves it in MsgError, so the fix is just to check for "-1" right after the call and return false before anything else runs. I compare against the string because Cols.ID is a string here. In the sibling classes it is an int, so the same guard there checks -1.

Guarding here, and not at every caller, is enough because nothing has been written yet at that point. The same guard goes into the other Guardar methods that draw from the counter. The tests should force a counter overflow by seeding CB_Contadores at the top INT value. They should then assert that Guardar returns false, that MsgError still holds "Out of range", and that ListKey finds no row. The error-logging test now expects those Guardar calls to be logged under "Next_Identity".